In the Browser plug-in, right-clicking a selection that contains exactly one section plane or exactly one section group brings up that item's context menu. Selecting two or more planes, or two or more groups, and right-clicking gives no section menu at all, so users have to act on each item separately. The context menu should also work for a multi-selection of section planes or section groups, offering the commands that suit several items at once. The single-item menus should stay as they are, and a selection with none of these items should still yield no section source.

Right now CreateSectionPlaneSource and CreateSectionGroupSource each take the document's SelectionSet and keep the TypedPathedObject<object, object> entries. One keeps those that pass IsSectionPlaneObject, the other those that pass IsSectionGroupObject. Each returns a single-item source, ContextMenuSectionPlaneSource or ContextMenuSectionGroupSource, only when the count is exactly one. Any other count returns null, so the source stays untouched. That null is why a multi-selection gets no section menu.

I am adding multi-item sources, ContextMenuSectionPlanesSource and ContextMenuSectionGroupsSource, and returning them when the count is greater than one. Exactly one keeps the existing single-item source, and zero still returns null. The multi sources take a PathedObjectSet rather than a list, so I need a small ToSet helper that copies the filtered paths into a new PathedObjectSet. I am not passing the raw SelectionSet because it can also contain items that are not planes or groups. The selection query is now repeated in both methods, so I am moving it into a static Selected helper. The multi-source classes, and the commands they expose, still need to be written or checked elsewhere. So does whatever menu handling routes those sources to their commands.

One edge case is a mixed selection of planes and groups. Each creator only looks at its own kind, so two planes plus one group would give the planes' multi source from one creator and the group's single source from the other. How the host picks between them is worth a look. Tests should cover counts 0, 1 and 2 or more for each kind. They should check that the set passed in holds exactly the filtered items. They should also check that anything in the selection that is not a plane or group never ends up in that set.